Several per-order lookup tables on OrderForm (itemsByOrder, fulfillmentsByOrder, productStockCache, feesByOrder, accruedByOrder, paymentCache, invoicesByOrder) stay null until something assigns them. Any code that reads them earlier can fail with a null reference. They should exist, empty, as soon as the form is constructed, and the field comments should say so accurately.

Right now OrderForm declares these Hashtable fields without initializers. The doc comments describe that state: each one "stays null until assigned, like itemsByOrder", and the comment on table512 contrasts it with them because table512 is created with the form. That means any path touching one of these tables before its first assignment is probably exposed to a null dereference. I want the form's constructor to create each of them, so every table is a valid, empty Hashtable from the start. The constructor probably lives in another part of this partial class, so the real allocation happens there. I prefer allocating in the constructor to adding null checks at each use site. That keeps the lifetime rule in one place, and table512 already shows that "created with the form" is the normal pattern here.

Once they are allocated, the comments here become wrong. Each of the six fields after itemsByOrder should say it is created by the constructor, like itemsByOrder. table512's comment should say it is created with the form as those fields are, not unlike them. I still need to check any code that assigns these fields later and relies on a null meaning "not loaded yet", because that sentinel goes away. A test should construct the form and confirm that each of the seven tables is non-null and empty.